The assets business layer still refers to the accounting library by its old namespaces, ArgessAccModel and ArgessAccData. That library now goes by JalnovoAccModel and JalnovoAccData, so the voucher (sanad) building code in the AssetsBLL no longer lines up with what it depends on. Every place that uses accounting types, whether through using directives or fully qualified names such as SanadModel and CenterProjectModel, should point at the Jalnovo namespaces instead. Voucher generation must behave exactly as before, including the cost-center matching for Tafzil levels 4, 5 and 6. The projects need to build against the renamed library.

This file builds an accounting voucher. It loads a SanadModel through SanadData.Select and creates a new one if nothing comes back. It then sets Count, FinancialYear and GOperID. When Algo is 1, it fetches cost center/project records through CenterBaseDAL.SelectAllCenterProject. For each item whose Tafzil4Kind, Tafzil5Kind or Tafzil6Kind is 2, it loops over that list and looks for the entry whose GID equals detail.GcbID. That pattern appears six times in two branches. Every one of those references is fully qualified as ArgessAccModel.CenterProjectModel, and the new SanadModel is written as ArgessAccModel.SanadModel, alongside the using directives for ArgessAccModel and ArgessAccData.

The need is simple. The accounting model and data assemblies now sit under JalnovoAccModel and JalnovoAccData, so the old names no longer resolve. The sibling BLL file is moving to the Jalnovo usings as well. The new test suite, which calls into SanadModel and builds receipts, imports JalnovoAccData and JalnovoAccModel directly. The rename has to be consistent across the layer, or the projects will not compile together.

One shortcut would be to change only the using directives and strip the qualifiers from CenterProjectModel and SanadModel. I'm not doing that. The qualifiers are probably there on purpose: DORSANEX.AssetsModel is imported too, and the file already writes AssetsModel.ChattelsKindModel explicitly to keep the two model namespaces apart. A short name could collide if the assets side ever gains a type with the same name. Another shortcut is a namespace alias pointing the old name at the new one, but that would hide the rename rather than finish it. So I replace the prefix in place and leave the surrounding logic alone: the GcbID comparisons, the switch cases, and the Persian comment marking the cost-center case.

Edge cases are few, because this is a pure rename. I need to be sure no reference to ArgessAcc is left in this file. Any string or config key carrying the old name needs a look too, although none appears in this file. SanadData and CenterBaseDAL still have to resolve through the JalnovoAccData import. I should check that they exist under that namespace with the same signatures. Select takes a GUID plus optional connection, transaction and database name, and SelectAllCenterProject takes a default GUID and the same optional arguments.

Elsewhere, the other BLL file gets the same using swap. Its now-unused DORSANEX.AssetsDAL.Exceptions import also goes, probably because that namespace no longer exists after the reorganisation. Project references have to point at the renamed assemblies. Those .csproj edits are outside this file, so I still need to confirm them.

For tests, the new AccountingTests class is the safety net. It inserts chattel kinds, sets up asset coding rows with Tafzil4Kind values, and depreciates assets with a GcbID. Through its Side helper it checks the debit and credit totals per account on the resulting SanadModel. A test should confirm that a voucher built under Algo 1 with Tafzil4Kind 2 still resolves the cost center from the GcbID on the detail. It should also confirm that the voucher count and balances are unchanged, which shows the rename altered nothing but names.